The host's player shotgun pellets currently fly as ordinary straight-moving bullets. The shotgun should hit instantly, with a fan of rays fired from the muzzle. The test table that maps each player weapon to its expected handler type must reflect this, so the shotgun's firing behaviour stays covered.

In the host's weapon setup, the shotgun projectile is built like the other bullets: a kinematic body with a trigger sphere, a LinearMovementHandler at speed 20 and a PlayerBulletHandler, plus a DamegeShotgun component for the area damage. The test table pairs WEAPON_PLAYER_SHOTGUN with typeof(DamegeShotgun). I am letting the projectile helper take an optional movement type, and the shotgun passes InstantHitHandler, given weaponId WEAPON_PLAYER_SHOTGUN, so each pellet fires its 15-degree fan of rays and hits at once. DamegeShotgun stays on the pellet with the same radius and maxTargets.

The table probably checks the component that defines how each weapon's shot behaves, not every component on it. So the shotgun entry should now name InstantHitHandler. Keeping DamegeShotgun there would still pass but would miss the real change. The test should pin down that a shotgun pellet carries InstantHitHandler. The other weapons' rows stay as they are.